The glyph recognition code filters base symbols by type in several places, and each place compares the stored type code against the bare numbers 0, 1, 2 and 3, which stand for Russian, English, digit and other glyphs. Nothing ties those numbers to their meaning except comments, and the same comparisons are copied across the scoring loops here and in another file. I want every one of these checks to refer to a single named definition of the four glyph types. Matching behaviour must not change: each type checkbox still admits exactly the same glyphs as now.

Today this file has three copies of the same four-line filter, one in the first scoring loop and one in each of the two later loops that also check the double-symbol list. Each copy sets BeakControl to true when the checkbox for a type is on and BaseSymbol[i].TypeSymbol equals that type's literal code: TypeRusChecked pairs with 0, TypeEnChecked with 1, TypeNumChecked with 2 and TypeOtherChecked with 3. If no pair matches, the glyph is skipped. Another file does the same thing with TypeRus, TypeEn, TypeNum and TypeOther set to 1. Only a comment links each number to its language or category, so a reader has to trust the comment, and a mistyped digit in one copy would fail quietly.

I'll give the four codes names in one shared place, a SymbolTypes enum in Constants with members Rus, En, Num and Other, and compare against those names everywhere. TypeSymbol is compared to int literals now, so it is probably an int field. I'll cast the enum member to int at each comparison, using (int) in this file and (Int32) in the other file to match the local style. I won't change the type of TypeSymbol itself. That field is probably filled when the symbol base is loaded or saved, and changing it would pull loading and storage code into what should be a naming cleanup. I'd have to look at how the base is read before doing that.

The important condition is that the enum values match the old literals exactly: Rus is 0, En is 1, Num is 2 and Other is 3. If the members are reordered, or any of them is given a different value, glyphs will be sorted into the wrong checkbox without any error. I'll either give the values explicitly or at least check the declaration order. A TypeSymbol value outside 0 to 3 matches nothing now and will still match nothing. With all four checkboxes off, nothing is scored, which matches the comment in the other file.

The three loops in this file and the one in the other file all have to change together, so that no bare 0 to 3 is left for the type check. The comment saying "Type codes 0..3 match the four type checkboxes" stays accurate. Anywhere else that writes TypeSymbol, such as code that assigns a type when a glyph is added to the base, probably still uses literals and needs a look so that reads and writes follow the same definition. Pulling the repeated four-line block into a helper would also make sense, but I'm leaving that for a separate change to keep this one narrow.

A test should check each type on its own. With only one checkbox on, only glyphs of that TypeSymbol are considered, in every scoring path, including the paths that use the double-symbol list. With all checkboxes off, no character comes out. A separate check should fix the integer value of each enum member at 0, 1, 2 and 3.